The operation-record search method calls the query returned by GenerateQuery `db_model`. That name suggests a database entity, not a query that is still being built. The other patient-side services are being brought onto consistent, descriptive names. This one should read the same way so readers aren't misled.

In the operation-record search, the result of GenerateQuery(model, clinicId, patientId) goes into a local named `db_model`. The method then calls CountAsync on it to fill Total, and OrderBy on OperationRecordId followed by Select to fill Data. Both calls treat it as a composable query that has not been run yet. The snake_case name suggests a loaded entity, and it clashes with the camelCase style elsewhere. The same cleanup is happening in the loyalty-point service (`q` becomes `query`) and the booking service (`model` becomes `booking`).

I'll rename the local to `query` and leave nothing else changed. That includes GenerateQuery, the ordering, the projection and the null-forgiving call to GetPatientId, whose comment stays as it is. Renaming GenerateQuery as well would reach past this method, so I leave it. The rename is local to the method and changes no behaviour. The existing search tests should still pass with the same Total and the same Data order.